Building a save-file question with SaveFileQuestionResolver.GetQuestion makes callers pass a default extension, a default directory and a directory type, even when they have nothing meaningful to give. Callers want to omit those trailing arguments and get sensible empty or standard defaults, so the common case is shorter to write.

Right now SaveFileQuestionResolver.GetQuestion takes eight parameters, all required. The last three are defaultExtension, defaultDirectory and directoryType. All but id go straight into a Model that is serialized with JSon.ToJson into a Question. The doc comment already says that when no directory is given, the path that IUserPathService keeps for directoryType is used, so an empty default directory is an expected state. I'm making the three trailing parameters optional: empty strings for the extension and directory, and UserDirectoryType.Standard for the type.

I'm using default values rather than an overload because it keeps one method and one doc comment, and existing call sites still compile unchanged. OpenFileQuestionResolver.GetQuestion gets the same treatment for its defaultFileName, defaultDirectory and directoryType, so the two resolvers stay consistent. I haven't confirmed how the resolver handles an empty defaultExtension, and that still needs a look. A test should check that calling with only the first five arguments produces the same JSON as passing "", "" and Standard explicitly.